Calling the TaldaRen client synchronously from a thread with a SynchronizationContext, such as a busy UI thread, can hang. A call like the wrapper's Connect never returns because the async continuations wait for that thread to be free. The client should finish its HTTP requests no matter which thread calls it, so desktop hosts that block on it don't freeze.

Every await in this client, in the GET and POST helpers and in Execute around GetAsync, PostAsync and ReadAsStringAsync, resumes on the captured SynchronizationContext. When the wrapper blocks on one of these tasks from a thread whose context never runs posted work, the continuation is queued to that thread and never runs, so the call deadlocks. None of these continuations need the caller's context. They only parse responses and handle retries. So I'll add ConfigureAwait(false) to each await in the library. The other option is to make each synchronous caller offload the work with Task.Run. That puts the burden on every caller, and any caller that skips it still hangs. Fixing it at the library is the usual approach. I need to cover every await in Execute's retry loop too, because a single one that captures the context brings the hang back. Anything else in the file that awaits probably needs a look as well.

The test should run provider.Connect on a background thread whose SynchronizationContext ignores Post. It should join with a timeout and assert that the thread finished and the call returned true. Separately, the wrapper's copy of other result files should tolerate a null KeyToOtherFilePath, and a test should cover a job that produces only its main result file.